The class that builds the start's scenes keeps every scene builder in one body. That includes the battle scene, the chest (drop attack) scene and the city scene. The page and prefab builders each scene relies on live apart from it, so reading or changing one scene means jumping between unrelated code. I want each scene's builder kept next to the prefabs it uses, grouped by area: battle and chest together, and the city together with its pages. The scenes must come out exactly as they do now. This is a reorganisation only.

Right now the Scenes class holds Register plus private static builders for each scene. Battlefield creates the CreateObj and SkillNameEffect objects and the BattlefieldScene. It wires the floating-text prefab into both army and enemy info, makes five army and three enemy TouXiang, and dresses the result, revive and quit pages before hiding them. DropAttack builds the chest scene's result page and hides it. City sets up the music and camera objects, fills a CreateObjPage with eleven page prefabs, builds UIScene and attaches DarkHuanChong with its fade clip. Those builders call Prefabs.FloatingText, Prefabs.ResultPage and the Prefabs.Page variants, and those live somewhere else.

I can see two options. One is to move those prefab helpers into the Scenes file, but that would make one file even bigger. The other, which I prefer, is to make Scenes a partial class, like Prefabs. Each area then gets its own file, and that file holds its part of Scenes and its part of Prefabs. Battlefield and DropAttack go into a battle file together with Unit, Chest, FloatingText and ResultPage. City goes into a city file with ChengZhai, Recover, Heroes, Formation and the other pages. Shop, Blacksmith and the other shop-type pages get a third file. Register and the rest stay where they are. Because the methods remain members of the same class, Register's calls to Battlefield, DropAttack and City still resolve, and the builders can stay private static.

Every part has to carry the partial modifier, including the declaration kept in this file. The same goes for Prefabs, whose other declarations probably need a look to confirm they are already partial. The new files need the same using directives, UnityEngine, UnityEngine.UI and the static import of Build, or calls like Obj, Make, Clip and Label will not bind. The method bodies must be moved unchanged, with the same ordering of object creation and SetActive(false) calls, because object order in the built scene may matter. I also need to check that no method ends up defined twice once the Prefabs code is split.

The right test compares the outputs. Run the scene build before and after the move and check that the generated BattlefieldScene, DropAttackScene and UIScene hierarchies, component fields and clips are identical. At minimum the project should compile with no duplicate-member errors.